The JsonTest sample has no test coverage. It is meant to write its four data objects out as JSON: bet groups, chip infos, the table-entry info and a game result. Add a test that fills these in and runs a frame, so a break in that serialization path shows up in the sample suite.

The sample test class already builds components with Make, runs EngineLoop.Frame, and checks the outcome, as the character Animation test does. I want the same kind of test for JsonTest. It exposes betGroups, chipInfos, enterTable and gameResult, and its work probably runs once a frame is stepped. ChipInfomation lives in the Baccarat namespace, so JsonTest gets a using Baccarat. The test names it Baccarat.ChipInfomation in full, so I don't depend on what the test file imports.

I fill each field with small but valid data: one bet group with ID, Min_Bet and Max_Bet, and one chip entry. Each object is non-null so the writer won't trip on a null. BaccaratGameResult gets an empty PayOutData array rather than a null payout, since an empty array is the more likely real case. The test does not check the JSON output. It only makes sure that serializing all four objects with LitJson finishes a frame without throwing. Checking the exact JSON text would tie the test to LitJson's formatting.